The Pardakht save and read handlers in the hub no longer compile: they send their responses with a packet priority name that the shared packet library probably no longer has. Make them build again while keeping these replies at a high send priority.

After saving, the handler builds a reply with WebPardakht.GenerateSaveResponse and sends it through ConnectionManager.GetConnection(e.ConnectionUniqueId)?.SendPacketAsync. The read path calls Pardakht.GetAllAsync and sends GenerateReadResponse the same way. Both pass Priority.VeryHigh. The Priority enum in PacketParser.Entities appears to have been reshaped: elsewhere Heigh becomes High and Critical becomes Urgent. Nearby enums change too, such as EntityChangeSt.Add to New and EnSystem.ACC to Acc. So VeryHigh probably no longer resolves.

I map VeryHigh to High, as other servers do for the same kind of reply. Urgent seems to take the old Critical role, so using it would move these responses into a different tier. The null-conditional send and the forwarding to the accounting connection stay as they are. Every other use of VeryHigh, Heigh or Critical needs the same treatment. A test should confirm that the solution builds and that save and read responses still reach the client. I also need to check how the queue orders High against Urgent, so these replies are not starved behind the urgent ones.